Find/replace in the localization editor behaves wrongly. Searching downward actually searches backward, so "Find Next" jumps to earlier text instead of later text. The "match whole word" option is also ignored, so searching for "Name" stops inside "FileName" or "Name_1". Downward search should move forward through the text, and whole-word mode should only stop on stand-alone words.

In the search routine, the else branch (the non-upward direction) calls stBlock.LastIndexOf, which is the same call the upward branch makes. So both directions scan backward, and that is plainly a copy mistake. I'll change that branch to IndexOf with the same start offset and comparison. Separately, the routine never consults _bMatchWholeWord, even though IsWordDelimiter is already there. It treats letters, digits and underscore as word characters.

Rather than rewrite the search around a regex, I'll keep the plain string search and loop. After each hit I check that the character before and the character after the match are delimiters, or that the match sits at the start or end of the block. I'll put that check in a small helper, IsWholeWord. If the hit fails the check, I search again past it. Going down, I restart at nOffset + 1. Going up, LastIndexOf only returns matches that fit entirely at or before the start index. So I restart at nOffset + length − 2, which excludes the rejected match but still lets overlapping earlier ones be found. The retry index can fall below 0 (a one-character needle at offset 0) or reach the block's end. Either case must end the search with −1 and not throw. Tests should cover forward order, backward order, rejecting embedded matches in both directions, matches at the block boundaries, and the single-character case.